The KDP "Prior Month Royalties" workbook can carry a "Hardback Royalty" sheet, but the imported history only picks up ebook, paperback and KENP data. Hardback sales from a prior-month file don't appear among the combined books, and they don't show up in prior-month reports for the historical KDP store. Hardback units and royalties should come into the history the same way paperback ones do. Authors who sell hardcovers through KDP would then see complete prior-month figures.

Today the history loader clears colHistoricalEbook, colHistoricalPaperback and colHistoricalKENP. For each prior-month file it reads the cached .ebk, .pbk and KENP sheets, and its comment says outright that only those three kinds go into the history. A hardback sheet in the KDP Prior Month Royalties workbook therefore never lands in a historical collection. Hardback sales simply vanish from CombinedBooks and from PrevMonth reports on KDPHist. The cause is a missing format, not a parsing bug.

I could fold hardback rows into the paperback collection, since both are print. But the history keeps a separate collection per format, so a separate colHistoricalHardback that follows the paperback pattern seems cleaner. It needs a Clear alongside the others, and a load of an .hbk.cache file next to the .pbk one, using the same Path.Combine with strExportFolder. The comment should be updated too. Whatever writes the .pbk cache when the xlsx is converted probably needs a matching .hbk writer. Whatever merges the historical collections into books also probably needs to include the hardback one. Both still need a look. A missing hardback cache should be skipped quietly, like the other cached sheets, because older files will lack it.

For the test, I add a "Hardback Royalty" sheet to the existing prior-month workbook fixture. It has a distinct title "Alpha HB", the ISBN 9780000000028 in the ASIN column, Amazon.com, 3 units and a royalty of 9. CombinedBooks then grows from 3 to 4 entries. PrevMonth on KDPHist is no longer a single book, so I select the ebook by ASIN B0AAAAAAA1 and keep its CA royalty and page-read assertions. A new assertion pins that the hardback book reports 3 units sold in US. That checks the marketplace mapping as well as the import.